The Lightstreamer client code in the lobby has many misspelled identifiers: handler and method names such as DirectSubsriptionListener_OnItemUpdate, SetLastAtiveSession and AdapterSubScriptionListener_OnItemUpdate, the JSON helper TryPaseJson, and local variables like broadcaseSubscription and passphare. One local variable named broadcastSubscription actually holds a listener, not a subscription. The misspellings make the code hard to search and easy to misread, and they leak into log output. The spellings should be corrected everywhere they occur, including the log text, with no change to how the client behaves.

Today the connection setup builds several adapter subscriptions, and the names around them are sloppy. The direct listener's update handler is DirectSubsriptionListener_OnItemUpdate. It forwards to DirectSubsriptionListener_OnMessageAction. The periodic session ping calls SetLastAtiveSession. In the broadcast block, the ItemSubscriptionListener is stored in a variable called broadcastSubscription, and the real Subscription goes in broadcaseSubscription. That is the most misleading spot, because the name that reads correctly points at the wrong kind of object. GetAdapterSubscription wires adapterSubSriptionListener to AdapterSubScriptionListener_OnItemUpdate, whose last parameter is adapterSubScription. A comment inside SendHeartBeat also refers to SetLastAtiveSession by name.

All of these renames are local to this file. The handlers and helpers are private. The variables are locals, so renaming them cannot affect callers elsewhere. For the broadcast block I want the listener to follow the pattern of its siblings: directSubscriptionListener and requestSubscriptionListener. So the listener becomes broadcastSubscriptionListener, and broadcastSubscription moves to the Subscription it should have named all along. I keep each statement in the same order so the subscribe call still receives the Subscription and not the listener. The freed name is reused for a different type, so I have to watch that it ends up on the right object.

TryPaseJson is different because it is a public static on StringHelper in the helpers namespace. Renaming it there breaks every call site at compile time. In this file that means the two calls in the request reply parsing: one for the whole reply, and one for the optional data segment. Those become TryParseJson. Other callers of that helper in the project need a search; the compiler will flag any I miss. I choose a straight rename over an obsolete alias. The helper is internal to the lobby code, and keeping the typo alive would defeat the point. The settings store also has two locals named passphare used to build the decryption passphrase, and I rename both to passphrase. The strings they build and the Decrypt calls stay the same.

The one change a user could notice is the log line in the direct item update handler. Its prefix text carries the handler name and changes from the misspelled form to DirectSubscriptionListener_OnItemUpdate. If any log scraping or alerting matches on the old string, it will stop matching. That is worth mentioning to whoever watches the logs, but I don't think it justifies keeping the typo.

Edge cases are mostly about event wiring. Each += must name the renamed method, or the build fails; C# won't silently attach nothing. The unsubscribe at the end of the adapter handler must use the renamed parameter so the discovery subscription is still removed after its replacement is subscribed. The comment explaining that ordering stays accurate. The multi-line parameter list of that handler keeps its alignment.

Behaviour should be identical, so the tests should pin behaviour rather than names. For request replies, there should be a test for JSON input, and one for "status==code==data" text. The text test should cover a missing code giving 0, and a missing data part giving null. It should also cover data that parses as JSON versus data kept as a raw string, which exercises TryParseJson on both paths. A test for the helper itself should confirm it returns false and the default value on bad input. I also need to confirm that the broadcast subscription reaches lsClient.subscribe as a Subscription, and that the settings store still decrypts cached data.